The daily reward in the gameplay UI is tracked only by the day of the month. If a player claims on, say, the 5th and next opens the game on the 5th of a later month, the game treats the reward as already claimed. The claim should instead be tied to the actual calendar date, so a reward counts as claimed only when it was claimed on that same date.

Right now the claim handler saves DateTime.Now.Day through Main.SetRewardMonthDay. The reward panel then compares Main.GetLastRewardMonthDay() with DateTime.Now.Day in two places: when it decides whether today's item gets its Checkmark, and when it decides whether ClaimRwrd is interactable. Day-of-month values repeat every month, so any later month with the same day number reads as "already claimed". I want a value that is unique per date. The number of whole days since DateTime.MinValue, taken from DateTime.Today, fits in an int and only changes at midnight. Using Today and not Now removes the time-of-day part. I'm keeping the existing getter and setter instead of adding a new stored date, because that keeps the change small.

Old saves hold a value between 1 and 31. That will never equal the new day count, so players with old data simply see the reward as claimable once. That is acceptable. All three sites must use the same expression, or the claim and the display will disagree. I should probably also check whether Main's streak logic in SetRewardDayNum assumes month days. A test should confirm that a reward claimed on one date shows as claimed on that date, and is claimable again on the same day number a month later.